The SelvoDor bell message sender does not build. It imports namespaces that no longer resolve. Its queue ordering uses a message timestamp property that is not the one on the pending-message type. Its periodic dispatch calls a device-processing method that does not exist. I want the file to compile against the current model, with messages still sent oldest first and at most one per second.

Today the send loop waits one second per pass and picks the first unsent item from PendingMessages, ordered by RecordTime. The pending-message type probably carries its timestamp as MsgTime, so that ordering no longer compiles. The periodic wrapper awaits ProcessDevicesAsync, but the routine that pushes to every device is named SendToAllEquipments. Several using directives also point at namespaces that have moved or gone: QuaviNex.LogRelated, the ZenrarenHelperMethod tool, and the ParamModel/HelperModel/CommonTool model folders. Nothing in the file seems to need them, so I drop them and keep only BribeRo.StaticVariables. Sibling files are doing the same import cleanup.

I am not adding shims or aliases for the old names, because that would hide the mismatch. I point at the real members instead. The behaviour must stay the same: oldest unsent message first by time, an empty queue just waits for the next tick, and exceptions are still swallowed so the loop keeps running. I need to confirm that MsgTime is the arrival time and not something like a scheduled time. A test should pin that two queued messages go out in MsgTime order, that sent ones are skipped, and that an error in SendToAllEquipments does not break the wrapper.